Save & Close can exit the wizard even when saving failed. It runs the Save All logic, ignores the outcome, and then goes on to the profile step and exit. So a failed sample check, rejected tolerance values or a failed save can close the window and lose the user's work. Also, when saving the tolerance sheets fails, Save All shows the failure animation but still goes on to the general save and the profile save. I want a failed tolerance save to stop Save All. I want Save & Close to continue only when the whole Save All really succeeded.

Right now btnSaveAll_Click always saves shift data first, then calls CheckSamples. If that check fails, it returns without any feedback. If SaveValues fails, it plays sbFailure and returns. If TheViewModel.TolManager.Save() fails, it logs the failure and plays sbFailure but does not return, so the later SaveAll step, profilesTab.SaveProfile and the success animation can still run. That is inconsistent with the SaveValues branch and can show failure and then success in one click. btnSaveClose_Click calls btnSaveAll_Click as a plain call and carries on to the default-profile handling and exit no matter what happened. A click handler returns void, so the close path has no way to learn the result.

I'll make the tolerance-failure branch return after playing sbFailure, the same as the SaveValues branch. For the result, the cleaner design would move the body into a method that returns bool and have both handlers call it. The smaller change is a private field, saveAllSucceeded. It is cleared at the start of btnSaveAll_Click and set to true only right after SaveProfile succeeds, before the success animation. btnSaveClose_Click checks it after the call and returns early when it is false. Every early exit leaves the flag false because it is reset first, so a success from an earlier click cannot leak into a later Save & Close. The branch where SaveAll itself fails probably never sets the flag, but I should confirm that. The doc comments on both handlers need updating to say a tolerance failure now returns and that closing depends on success.

Tests should cover these paths. When CheckSamples fails, Save & Close stays open with no feedback, which matches current Save All behaviour. When SaveValues or the tolerance save fails, neither SaveAll nor SaveProfile runs and the window stays open. Only a full success reaches the default-profile check and exit.